The batch-metadata polling loop in RestClient stores the response's batch list in a variable called `res`. That name says nothing about what it holds, and the same vague naming shows up elsewhere in the agent. Renaming these variables to describe their contents would make the loop easier to read and maintain, with no change in behaviour.

In the polling loop, `response.Map` is null-coalesced to an empty `List<BatchMetadataDTO>` and stored in `res`. On Windows the loop flattens each item's `List` of `MetadataDTO` and trims leading slashes from `Path`. After yielding the response, it checks `res.Count == 0` and if so waits `_retryTimespan` before polling again. The name `res` makes it look like the whole response, but it is only the list of batches. Calling it `batches` makes the empty-batch retry check read correctly. I am renaming only this local, not restructuring the odd `SelectMany`/`Where(OperatingSystem.IsWindows())` chain, so this stays a pure rename that is easy to review.

The same kind of rename goes through other files as part of one readability pass, for example `selectMany`, `panelsForScanning`, `names` and `di`. Behaviour must not change, so the existing tests for the polling loop should still pass as they are. It is worth confirming that the retry delay still fires when the batch list is empty and that the Windows path trimming still applies.